In the color (Cor) view, each new search creates a fresh lazy-loading grid source. The old ones are not released until the view unloads, and every search adds another unload handler. Repeated searches therefore pile up live sources and handlers. A replaced source should be released right away, with only the current one cleaned up on unload.

Today each search builds a new InfiniteSource with its FetchRows handler, assigns it to gridControl.ItemsSource, and subscribes a fresh lambda to Unloaded that disposes that particular source. Nothing disposes the previous source when it is replaced. So every source from every search stays alive, along with its fetch handler, until the view unloads. The Unloaded invocation list also grows by one closure per search. On a long-lived view with many searches this is a steady leak.

I'll keep the active source in an instance field and dispose the old one only after the grid has been switched to the new one. That way the grid never points at a disposed source before the view unloads. The anonymous lambda can't be unsubscribed, so I'll replace it with a named method that disposes whatever source is current. I'll remove it from Unloaded and then add it again on each search, which keeps exactly one subscription. The first search has no previous source, hence the null check. If building the source throws, the catch leaves the old current source in place. A test should run several searches and check that each replaced source is disposed, that only one Unloaded handler fires, and that unloading disposes the last source.